Looking up a RUC sometimes fails outright. When the remote query service answers with an error, or returns an entity that is missing fields such as the address or ubigeo, the lookup crashes instead of returning what it can. Saving a person with no name also fails with a database complaint about a missing parameter. Lookups by RUC can also miss records when the input has stray whitespace. Incomplete entities should come back with the missing fields empty, and people without a name should still be stored.

Right now the lookup posts the trimmed RUC and calls client.Execute, then parses response.Content with JObject.Parse whether or not the call succeeded. An error response with non-JSON content therefore blows up in the parser. After that, every field is read with ent["..."].ToString(). A JToken indexer returns null for a missing property, so an entity without direccion_completa or ubigeo throws a NullReferenceException instead of leaving those properties empty. My fix is to check response.IsSuccessful before parsing and, on failure, return objPer as it stands. I use the null-conditional ?.ToString() on each field, so an absent key just yields null. I considered wrapping everything in a broader try/catch, but that would hide real faults. The explicit check and the per-field null handling keep the behaviour readable and match what the test expects for entity 20600000001: the name is present, ubigeo is empty, and the condition is HABIDO.

On the database side, AddWithValue with a null value leaves the parameter unsent. SQL Server then reports that it "expects the parameter '@Nombre', which was not supplied." Converting Nombre and CodigoPais with (object)x ?? DBNull.Value sends a real NULL instead. I leave @IdFiscal alone on purpose, because a missing fiscal id should still be rejected. The existing test that asserted the @Nombre error is no longer right, so it becomes a test that a null IdFiscal produces the @IdFiscal error. Whether the table accepts NULL in Nombre probably still needs a look at the schema.

The local select passes IdFiscal untrimmed while the remote call trims it, so the same input can miss a stored row. I trim it in the parameter as well. That call assumes IdFiscal is not null, just as the remote call's Trim already does. Tests should cover the incomplete entity, the renamed insert error, and ideally a failing HTTP response returning an empty persona.